Three things are wrong in the context menu of an app item inside a folder window. After "Move out", the item still shows in the open folder until the window is reopened. "Pinned to taskbar" can appear for an app that is not pinned, alongside "Pin to taskbar". File items show a Properties entry that probably does nothing. The menu should offer only working choices, and the folder window should reflect the move straight away.

In OnMenuItemClick, menuitem_moveout calls AppService.MoveAppsToNewFolder on this item and stops there, so the open folder window keeps its old listing. I plan to take a local copy of FolderView before the move, because the move may detach this control and the property may no longer point to the window afterwards. After the move I call UpdateWindowInputAsync with that window's own NavigationStep, using a null-conditional because the item may have no folder window. Re-listing through the window's existing navigation path is simpler and more reliable than removing one child view by hand, and it produces exactly what reopening the window would show.

In the menu setup, IsAppPinned already hides menuitem_pintotaskbar for pinned apps, but nothing hides menuitem_pinnedtotaskbar for unpinned ones. An else branch makes the two items mutually exclusive, and another file gives pinnedtotaskbar a handler that unpins. In the AppType.File block I stop unhiding menuitem_show_properties, since nothing seems to handle it for these items; this is worth confirming. Tests should check that moving an item out refreshes the window without it, that exactly one taskbar item shows whether or not the app is pinned, and that file items no longer offer Properties.